Reading the battery level of a Bluetooth LE device that has no Battery service, or has the service but no BatteryLevel characteristic, currently ends silently. No level and no failure is reported, so callers wait forever. Both cases should report a failure that names the device.

Right now the read walks the device's services looking for GattServiceUuids.Battery. Inside that service it walks the characteristics looking for BatteryLevel, and it breaks out once it finds one. The existing comment admits the trouble. When the Battery service has no BatteryLevel characteristic, control falls through to the service break and no event fires. A device with no Battery service at all just runs off the end of the loop, also with no event. Anyone listening for either the update or the failure never hears back.

I'll leave the loops alone and add a check after each one. After the characteristic loop, if no non-null characteristic matches BatteryLevel, I call BatteryUpdateFailed with a "No battery level characteristic" message that includes the id. After the service loop, if no non-null service matches Battery, I report "No Battery service". Using Any with a null guard keeps this to one check per loop and doesn't need a found flag. A test should cover both the no-service case and the service-without-level case. It should expect a failure starting with "ERROR: No " and no level event.